In the client add-on registration, each device UI registration (thermostat, calorimeter, multi-calorimeter) wraps the small icon it loads from resources in an explicit cast to System.Drawing.Image before handing it to DeviceUIInfo. The cast adds noise, obscures the fact that the loader already yields something usable as an image, and has to be repeated by hand for every new device. Please tidy these registrations so the loaded bitmap is passed straight through, with the same icons and the same behaviour at startup, and so the file reads consistently alongside related cleanup elsewhere.

Right now three calls to DeviceUIManager.RegisterDeviceInfo build a DeviceUIInfo from a control form type, a mini form type and an icon. The icon comes from ImageLoader.loadBitmapFromResource with the form type, a resource name such as "tam3_sm.bmp", "calorimeter_sm.bmp" or "multical_sm.bmp", and true. Each result is then cast to System.Drawing.Image. The loader's name suggests it returns a Bitmap, which already derives from Image, so the cast is probably an upcast the compiler would do implicitly. Dropping it is a pure readability change and should not alter which image object reaches DeviceUIInfo.

I am only removing the casts, not introducing a local helper or a shared variable, because the registrations are deliberately kept as separate blocks, paired with their DeviceCacheManager.RegisterDeviceCache calls, and the comments describe ordering that matters (the calorimeter interface control factory right after its device, the multi-calorimeter one after the selector factories). Restructuring would risk disturbing that order for no gain. The cache registrations and keys, which use typeof(...).ToString(), stay exactly as they are.

The one thing I still need to confirm is the declared return type of loadBitmapFromResource and the parameter type DeviceUIInfo's constructor takes for the icon. If the loader returns object or some non-Image type, the cast was doing real work and removing it would break compilation or pick a different overload; since other files change too, I should check whether that signature is part of them. A build is the main check; beyond that, a simple test registering these devices and confirming each DeviceUIInfo carries a non-null image from the expected resource would pin the behaviour down.